When the client checks for updates, it only tells the update server where to connect. It does not say which client type, bitness, build date, path or language it is. Without that, the server cannot pick the right package. The background check should send the same complete request that the update dialog sends.

Right now this background check builds an UpdateRequestInfo with only ServerHost filled from UpdateConfig's ServerIp and Port. It then passes that to GetNewClientVersionInfo. With no AppType, CurrVersionDate, client path or language, whether there is "a new version" is probably decided against a default client type and date. That explains why TELLETIA, ALDETOR and x64 builds can be told the wrong thing.

I don't want a second copy of the logic that picks the type from the start mode and bitness, and I don't want the build-date parsing duplicated here either. The update info form already needs the same request, so it gets a shared static ClientRequest(_sysConfig), and both call sites use it. One thing to watch is that ParseExact of BUILD_DATA with "yyyy.MM.dd" throws if that format ever changes. Here that would happen inside the Task.Run, so I should check how a failure there is handled. A test should confirm that each start mode and bitness maps to the right AppType, and that the check and the dialog send the same request.